The manual-control and status code builds device command parameters with bare numeric IDs such as 505 for the swing angle and 503 for the lift depth. Readers can't tell what a number means, and the same IDs repeat across many dialogs. These IDs should be replaced with named device property identifiers so the code is readable and consistent.

In this handler the current-position swing and lift requests are built as two DirectCommand objects. Each carries one CommandParam whose ID is a bare literal: 505 for the angle, sent as a Float, and 503 for the depth, sent as an Integer. The same literals show up in other Flamingo dialogs, next to 500–504 for Move, 301/302 for the pump, 401/402 for the stirrer, and 600 for the configuration. Alias code uses small numbers like 0 and 2–12 in the same way. Nothing ties these numbers to their meaning, so a typo or a reused slot would go unnoticed. I'm adding named members, MoveAngle and MoveDepth, to a FlamingoDevicePropertySet enum, with a matching AliasDevicePropertySet on the Alias side. Each call site casts the member to int.

The wire values must not change, so each enum member has to equal the literal it replaces. That is the edge case I care about most. The parsing, the value types, the command names "Swing" and "Lift", and the swing-then-lift send order all stay as they are. A test should serialize both requests and check that the XML still carries parameter IDs 505 and 503 with the same values and types as before.